The navigation handler delegate types in the web view control are misspelled "Navgigation", and that typo spreads into every platform web view that declares the events. Along with a few other sloppy names, such as a vague callback parameter and some stray naming inconsistencies, this makes the code harder to read and search. Clean these up without changing any behaviour.

The Android web view declares its three events with the delegate types IOnNavgigationStartedHandler, IOnNavgigationCompletedHandler and IOnNavgigationErrorHandler. Those types are declared next to IWebViewControl and used by the iOS view too. Renaming them to the correct "Navigation" spelling has to happen in the delegate declarations, the interface events and both platform implementations at the same time, or the build breaks. The event member names are already spelled correctly, so subscribers probably need no change, but I still want to check for any code that names the delegate types directly. While I'm in this file, Handle_OnNative takes a parameter called obj. I'll rename it args so it matches its PostNativeArgs type. In Show, the explicit new Action<PostNativeArgs>(...) wrapper isn't needed, because assigning the method group converts to the same delegate.

All of this is naming only, so the runtime behaviour should not change. In particular, links still go to ParentPage.PerformActionByUrlAsync only while IsActive is true. No new test is needed. Compiling both platform projects and running a quick smoke test that web navigation events still fire should be enough to confirm it.